The on-view panels draw their rectangles, textured or with a flat colour, by calling the plane drawer under the name DrawQuad, and the drawer does not answer to that name today. Those panel quads should draw, using the same placement and colouring the drawer already has.

PlaneDrawer already places a unit quad with DrawAt and draws a coloured one with DrawAtWithColor. It also exposes several entry points named the way each caller knows them, such as DrawTexturedQuad and acyu. The panel code, probably LayoutElement.DrawRect, calls DrawQuad with a scale, a position and optionally a colour, so I add two overloads that forward straight to DrawAt and DrawAtWithColor. I am not writing new drawing logic. A fresh implementation would only drift from the quads the rest of the view draws, and the thin-alias pattern is already how this class serves its callers.

In the same step, MainForm gains Renderer, Viewer and renderer, all returning Workspace, so the panels reach the same view. A test should check that DrawQuad without a colour places a quad exactly like DrawTexturedQuad, and that the coloured overload passes the colour through unchanged.